When a boat passes within 15 units of the player's cannon, it switches to its FIRING state and stops steering. It keeps its last velocity and drifts off its route. It should carry on along the route near the player and still reach its landing point.

Right now, once `distFromPlayer.magnitude` drops below 15, `seekState` becomes `FIRING`. The branch on `chooser` has no case for `FIRING`, so each frame does nothing. The boat keeps whatever velocity it had and never turns toward its waypoints again. A boat has no gun, so FIRING has no real meaning for it. The ship script has the same hole: its `FIRING` branch is empty.

I'll add a `FIRING` case that sets velocity to `moveDirection.normalized * speed` and puts `seekState` back to `NEXTWAYPOINT`. That way the normal waypoint logic takes over on the next frame. I could instead stop the state from ever becoming FIRING, but that would change how the player-distance check works for shared logic. Handling the state is the smaller change. The ship needs the same fix, except it goes to `MOVEOFF` once `numberOfBoats` is 0. The stale comments also need updating. Tests should put the player near the route, not only at the origin. The boat test should then check that the men still land and fire within 16 units of the player.